The connector SDK's lifecycle contract has changed. RegisterActions, Heartbeat, Load and Unload now take the slimmer basic context, and Load also receives the host's service collection. Until the Financial Edge NXT service connector's methods match that contract, it no longer satisfies the connector interface and will not build against the updated SDK, so it cannot be loaded.

The service connector currently implements RegisterActions, Heartbeat, Load and Unload against IContext. The SDK interface now expects IBasicContext in all four methods. Load additionally takes an IServiceCollection, so the host can let a connector contribute registrations at load time. Because these methods implement the interface, every signature has to match exactly, or the class stops compiling as a connector. Keeping IContext overloads alongside the new ones would not help, because the host calls only through the interface. I also need a using for Microsoft.Extensions.DependencyInjection to bring IServiceCollection into scope.

The bodies stay as they are. Heartbeat, Load and Unload still just return true, and this connector has nothing to register in the collection. I should check that RegisterActions only uses members that IBasicContext still has. The sibling client connector and the Google Drive connectors already have the same signature change. A test should load the connector through the interface with a basic context and an empty ServiceCollection, then confirm that RegisterActions registers the expected action ids.